This file in LORRIRIA.DirectoryClasses still imports namespaces it no longer uses: LORRIRIA.Communications, MT_Pdf, and the DBLayer and DBFactory aliases for the VelleNix DAL. That clutter gets in the way of the wider namespace clean-up. The file should import only what it actually uses, and it should still build.

The file currently pulls in LORRIRIA.Communications and MT_Pdf. It also declares two aliases, DBLayer for VelleNix.DAL and DBFactory for VelleNix.DALFactory. I believe none of these are referenced in the body. The wider effort seems to be retiring or moving namespaces, with helpers now arriving through VelleNix.Helpers and AlarmTypes through VelleNix.Device. Stale usings like these can keep a dependency on an assembly or namespace that is being dropped, or can make the compiler report ambiguous names. Removing them is cleaner than adding disambiguating aliases.

The main risk is that something in the body still uses one of them. That could be a type from LORRIRIA.Communications or MT_Pdf, or a name written with the DBLayer. or DBFactory. prefix. Before removing each one I need to search for these prefixes and build to confirm. The remaining usings, such as LORRIRIA.Database and VelleNix.Units, stay as they are. There is no behaviour to test here. A successful compile of the project is the check that matters.